The SAF-T sales export names its file from the UTC timestamp, but every zero digit is stripped out. Names like this are ambiguous, can collide between different moments, and do not sort by time. The file name should carry the complete yyyyMMddHHmmss timestamp.

ExportSalesAuditFile builds the name from "SAFT_AO_VENDAS_" and DateTime.UtcNow formatted as "yyyyMMddHHmmss", then calls Replace("0", "") before adding ".xml". That call removes every zero digit anywhere in the timestamp, not just leading ones, so the year 2020 loses two digits and 10:00:00 turns into a single "1". Two different seconds can then produce the same name, and the variable-length result no longer sorts by time. The fix is to drop the Replace call and keep the fixed-width timestamp. I also need to update the summary comment, which still promises a "UTC time without zeros".

The doc comment says the scheduled export looks for this file by name, so whatever code matches that name probably expects the zero-stripped form. I need to check that consumer before changing anything. A test should pin down that the name equals the prefix, the full 14-digit timestamp and ".xml", and that a timestamp containing zeros keeps them.